Tests that start a host can run in parallel, and the running host is the process-wide Engine.Current. When two tests start hosts at once, they can interfere with each other and fail at random. Only one host should run at a time, so these tests pass reliably.

RunHost builds a new Engine and starts CreateAndRun on its own thread. It polls every 20 ms until ShellContainer is set or the thread dies, and hands the ShellLocks component to the work delegate. Then it waits up to 60000 ms for the host thread to end and returns the Execution. Nothing stops two tests from calling RunHost at once. Since the running host is the process's Engine.Current, a second engine starting while the first runs would probably replace or clash with that shared state. One test's work could then reach the wrong shell, or a host might never end.

The simplest fix is a private static lock object held for the whole of RunHost, from engine creation through the join. That serialises hosts without changing test-runner settings such as disabling parallelism across the assembly. It covers every test using this helper, and only those, so other tests in the class could probably still run alongside. If the join times out, the assert throws inside the lock and the lock is released on the way out. Any other place that starts an Engine outside RunHost would still need a look. A test could start RunHost from two threads and check that each gets its own completed Execution.